When an event sets a fan airway to a single fixed pressure point, so there is no curve, that pressure does not carry into later steps. Later reports should keep the set pressure, corrected for temperature, and the airflow should settle near its steady-state value.

Right now, after the meshes are formed, each step goes straight to giving airways control volumes. A one-point fan event on an airway of Type 1 that has no fan curve (FanOfAirway returns a negative value) writes its pressure into Resistance. MF2_PARAM, though, takes StandardResistance as the pressure it scales by temperature. So the event value is probably overwritten or ignored on the next step, and the fan drifts back to its earlier pressure. My fix: before the control-volume loop, for each such airway whose Resistance differs from ResistanceBkp, copy Resistance into StandardResistance. I use that difference as the sign that an event has changed the value since the last step, so unchanged airways keep their standard pressure. Whether ResistanceBkp is refreshed every step, so the copy happens only once, still needs a look.

For a test, I run a variant with a one-point event on airway 10 at 3 min. It should check that the reported pressure column stays within 1.95 to 2.05 at 240, 360, 480 and 600 s. It should also check that the flow at 600 s is within 0.9 to 1.05 of the steady-state flow.